In the deposit (receive) reconciliation view model, two local names are misleading. The platform's response to the deposits request is held in a throwaway name, `tmp`. The platform deposit that matches a book article is called `completePersonalInfo`, although it is not personal info at all. This makes the comparison loop hard to read and easy to misunderstand. The names should say what each value actually holds, and the behaviour must not change.

Right now the method awaits `argonService.GetDeposits(from, until)` into `tmp`. It checks `tmp.Status` against `ResponseStatus.OK`, then filters `tmp.Payload` by calendar date into `deposits`. Later, for each book article, it takes the first deposit whose `Id.ToString()` equals `ReceiveArticle.PeygiriNum`, stores it as `completePersonalInfo`, and passes that to `GetDifferents`. The name `completePersonalInfo` is probably left over from code copied from a person-comparison screen. It suggests a different type than the deposit it really is.

I'll rename `tmp` to `response` and `completePersonalInfo` to `deposit`. Both are method locals, so nothing outside this method is touched. `deposit` sits comfortably next to the `deposits` collection, and `response` matches the response/payload shape. I'm keeping the renames purely local. I am not restructuring the filter or the FirstOrDefault lookup, so the inclusive date filter and the first-match-by-id behaviour described in the comments stay the same. I'll apply the same naming in the sibling withdraw and offset monitors and in the other similar spots, so the reconciliation screens read alike. No test needs new behaviour. An existing comparison test, or a quick manual run, should confirm the same log entries and differences are produced.